Three problems in the label maker. First, printed labels show the short-circuit current through the protective device in the fault current field. They should show the available short-circuit current. Second, on Mono, opening Print Preview once makes every later Print Label only preview and never print. Third, saving page settings on Mono fails because the settings cannot be serialised.

The PDF form filling sets "faultCurrent" from ss.ScCurrentThruProtection plus the units term terms[39]. The label should report the available fault current, so I switch it to ss.AvailShortCircuitCurrent and keep the units suffix. The preview handler just calls printPreviewDialog.ShowDialog(). On Mono, the preview dialog apparently installs its own preview print controller on printDoc and leaves it there. After that, Print Label renders into a preview instead of going to the printer. I could rebuild printDoc or force a StandardPrintController before each print. The narrower fix is to save printDoc.PrintController before the dialog opens and put it back afterwards, so whatever the print path already relies on stays as it is.

On closing, pageSetupDialog.PageSettings is stored into Properties.Settings.Default.dcPageSettings and saved. Mono's PrinterSettings leaves Duplex at 0, which is not a defined Duplex value, and the XML serialiser refuses it. I map 0 to Duplex.Default just before assigning and leave any real value alone. Tests should check three things: the fault-current field holds the available current, Print Label still prints after a preview, and closing with untouched page settings saves without an exception and restores on the next open.